Saving and restoring the column layout of this custom grid control is unreliable. Saved layout files sometimes contain junk after the XML, which can make later loads fail. Loading a file with no entries crashes instead of leaving the layout alone. When a saved file has no entry for an expander whose header is in the current grid, that expander still gets moved, collapsed or resized as if an entry existed. Saved files should contain only the XML, and loading should only affect expanders the file actually describes.

Three problems sit in the load and save paths. On load, the entries from the file go into tempUIElementOrderWidth, which is sorted by columnRow. Then Max over columnRow is taken to check that the highest column plus one matches ColumnDefinitions.Count. Max throws on an empty sequence, so a file with no entries crashes here. If there are no entries there is nothing to apply, so I return early before the Max call. That also keeps the column-count check meaningful for non-empty files.

The second problem is in the three loops over expanders: setting the column, setting IsExpanded from collapsed, and the width handling. Each calls FirstOrDefault by matching headerString against expander.Header.ToString() and then tests only columnRow >= 0. If UIElementOrderWidth is a value type, which is probably the case given how it is used, a missing match gives a default with columnRow zero. That passes the test, so an expander absent from the file is forced into column 0, its expanded state is taken from a default collapsed value, and it is resized. If it were a reference type, the same path would throw instead. Either way the guard has to be "an entry with this header exists". I check that with Any on the same predicate before the columnRow test in all three places. I could restructure to return a nullable, but an Any check keeps the existing shape and intent with little change. The cost is a second pass over a small array.

The third problem is on save. The XML is written to a MemoryStream and decoded with stream.GetBuffer(). GetBuffer returns the whole internal buffer, including unused capacity past the written data, so the file gets trailing zero bytes. Decoding only the first stream.Length bytes fixes that. ToArray would also work, but it copies for no benefit here.

Tests should cover four things. Loading an empty layout file should leave the grid unchanged and not throw. Loading a file that omits one expander should leave that expander's column and expanded state untouched. A saved file should end exactly at the closing XML tag, with no trailing null characters. Saving and then loading should reproduce the same layout.